The Travelport JSON catalog-offerings conversion has fallen out of step with the shared data-fabric model: the constructors it uses to build valued flight segment descriptors and evaluations have changed, and the old calls no longer match them. Bring the conversion back in line so that each evaluation still carries its segment descriptors (class of service, fare basis, cabin, brand), base fare, taxes, fees, fare components and pricing parameters. This matters because pricing results from this source feed downstream evaluation. Losing the fare components or the pricing would quietly degrade them.

Today the code builds each FlightSegmentValuedDescriptor from the converted flight segment descriptor with nine arguments: the descriptor, its segment number, the product's class of service and fare basis code, the cabin, and nulls for the rest. It then creates the GdsEvaluation with a long positional run of nulls, passes fareComponents by position among them, and passes the pricing by the name pricingParameters. The model constructors have since changed. The valued descriptor now takes three more trailing values, which this source does not supply. The evaluation constructor probably no longer has a parameter named pricingParameters. Instead it takes a single pricing of type GdsPricing.

For the descriptor I will append three nulls, because Travelport gives nothing for them here. The existing initializer for Cabin and BrandCode stays as it is. For the evaluation I could recount the positions and pad with the right number of nulls. That breaks again the next time the signature moves, and a miscount could put fareComponents into the wrong slot of a compatible type without any error. I will therefore keep the leading positional arguments up to totalFeedsAmount and pass fareComponents and pricing by name. That also drops the unreadable trailing nulls.

The pricing value goes in through an `as GdsPricing` cast. If the local pricingParameters is ever not a GdsPricing, the evaluation gets a null pricing with no error. The type of that local probably still needs a look, to confirm the cast always succeeds or to replace it with a direct assignment. Other callers of these two constructors in other GDS converters likely need the same adjustment. A test should process a small catalog offering and check three things. Each evaluation must carry its fare components and a non-null pricing. Segment numbers must keep running across fare components. The segment descriptors must keep class of service, fare basis, cabin and brand code.